When I pick employee types (人员类型) for a formula rule in the formula editor and press save, the choice is lost. The rule's own fields are written, but the chosen etypes never reach the rule's etype tables. Saving a rule should persist its etype selection too, both for new rules and for edits.

The insert path writes one row to rules: the rule_id plus whatever Values produces. The update path rewrites rules columns such as run_month and run_time_mode by rule_id. Neither path touches the rule's etype state held in rule.ES. The editor's etype dialog updates that in-memory object, and then the save quietly drops it, so RuleEtypeDetail keeps whatever it held before.

I'd rather have both save paths call rule.ES.SaveToDB(rule, context) right after their rules statement, passing the same context, than expect every form to save etypes itself. That way any caller that saves a rule also gets its etypes. On insert the call has to come after rule.ID is assigned, because SaveToDB keys its rows on it. I still need to check that SaveToDB replaces the rule's old rows instead of appending, so repeated saves don't pile up duplicates. A test should open the formula form, choose two etypes (+1,+2), save, and expect exactly two RuleEtypeDetail rows for that rule. Afterwards it should restore RuleVersion, RuleEtype and RuleEtypeDetail.